When the EOBR device is rediscovered after a successful operation in the reconnect path, periodic reading and status notifications no longer work, because the full teardown discards them. The device should be rebuilt while reading and listeners continue, and resumed reading should not immediately run a stale clock check.

In the branch where rc equals ERR_SUCCESS, the code calls Shutdown(). Its own comment says this clears the timer, the status handler and the device handle. It then waits up to ten minutes in WaitForEobrDiscovery for the same EOBR id, and the device is rebuilt through the EobrDevice getter. Nothing there reinstalls the timer or the status listeners, so after rediscovery the controller probably has a working device that nobody polls or listens to. I'll replace the full Shutdown with ShutdownEobrDevice() followed by setting EobrDevice to null. That still forces the getter to rebuild the device but keeps ReadTimer and the listeners intact. I need to check that ShutdownEobrDevice does not itself clear the handle or the timer.

Because the timer now survives, the resume path takes the ReadTimer.Change branch and does not call InitiatePeriodicReading. The ClockCheckTimestamp left there is probably stale after the long wait, so I reset it to DateTime.UtcNow before rearming the timer. A test should pin down that after the reconnect, reading continues, listeners still fire, and no clock check runs on the first tick.